When a Hytale save is opened, the map does not show the warps stored in the save's warps.json. Each warp should appear as a marker at its X/Z position on the map of the world it belongs to. Warps that belong to other worlds should not appear there.

MarkersLayer already has static factories such as CreateLocalPlayer and CreateSpawn. Each takes the id, the world, the dimension and the MarkerImageProvider and fills Markers. MapViewModel builds those layers and adds them to Map.Layers. I'll add a sibling factory for warps. It applies only when the world is a HytaleWorld whose Warps is non-null, and otherwise returns an empty layer, so other formats are unaffected. It keeps the warps whose World equals dimension.DimensionId and wraps each in a HytalePoiViewModel holding a HytalePoi built from the warp's Id, X and Z. That reuses the existing POI view and avoids a new marker type.

MapViewModel also needs a WarpsLayer property. It has to be created next to SpawnLayer and added to Map.Layers. Its visibility follows the general markers switch, since there is probably no dedicated GUI setting yet. The test should write warps.json with one warp in "default" and one in another world, and check that exactly one HytalePoiViewModel exists, named "home" at (48, 20). It should also check that a HytalePoiView is rendered.